After a player wins a level, presses Retry and then plays a structure that no longer balances, the prompt still offers "Next Level". A loss should never offer it, while the earlier win should still count as achieved.

The win path in GUIScriptPlay probably sets _nextLevel so the prompt can offer moving on. The loss branch de-rigidifies the pivots, records the loss and explodes the construction, but it never clears that flag. So a loss that follows a win in the same session probably inherits the stale value and still draws "[Next Level]". The cleanest fix is to reset _nextLevel to false at the start of the loss branch. That keeps the decision next to the outcome that causes it, rather than relying on Retry or the prompt to clean up.

The existing J7 test only plays an unbalanced level once from scratch, so it never hits this case. I'll extend it. It should drop the pan at 2,0, play, and let the win register. Then Retry, which restores the level as loaded without the pan. Then play again and assert that "[Next Level]" is not drawn. It should also check that Achieved stays true, since a later loss must not undo a win. NumberOfTries should still read 1, as the test expects. A final Retry should leave a single force object.